On the advanced birth-place form, typing a new whole degree or hour over a southern latitude, western longitude or negative time zone stores a wrong number. For example, 33 over -34.6 does not give -33.6. The value should keep its side and its fraction.

The CustomTimezoneHour-style setters for time zone, latitude and longitude swap the whole part with `X - decimal.Truncate(X) + value`. The field shows the unsigned whole part, and the sign is held elsewhere (CustomTzPosNeg, CustomLatN). When X is negative, the kept fraction is negative but the typed value is added as a positive number. So 33 typed over -34.6 becomes -0.6 + 33 = 32.4, which flips the hemisphere and corrupts the fraction. My fix is to negate the typed value when the stored value is negative, so the new whole part takes the existing sign.

I prefer a plain `X < 0` check over multiplying by Math.Sign. Math.Sign would turn a zero value into zero and drop any degree typed over it. The check still works for values between -1 and 0, and for negative whole numbers. The same setter pattern appears in the other people and welcome views and in DailyPlace, so it needs the same fix everywhere. A test should save a Buenos Aires person, type 33, 57 and 4, and expect (-33.6, -57.38, -4.5). It should also check that the longitude field reads back exactly what was typed.